The web/mobile open and save entry points in the cloud access plug-in exist as static methods, but AutoCAD never registers them. As a result, users can't type OPENFROMWEBMOBILE or SAVETOWEBMOBILE at the command line. Both commands should be registered when the plug-in loads so they can be run by name.

Right now the Commands class in Autodesk.AutoCAD.AcCloudAccess holds OpenFromWebMobile and SaveToWebMobile as public static async void methods. Neither carries a CommandMethod attribute, and the assembly declares no CommandClass. The host therefore has nothing to find when it scans the plug-in, and the commands never exist. I'll declare CommandClass on the assembly pointing at this class. That makes the host look only here and lets a harness enumerate commands by attribute. Then I'll mark each method with its global name. Both need CommandFlags.Session, because open and save change which document is active or run across documents. A document-scoped command would be tied to a single drawing's context while it switches documents.

The async void shape stays. The await in each method still depends on the host's synchronization context to finish, and an exception thrown after the await still isn't observed by any caller. A test should load the bundle, collect CommandMethod methods through the assembly-level CommandClass, find each one by GlobalName, invoke it and pump the main loop until the async work is done. The other edits in the changeset look like related cleanup, so they probably need a build check rather than new tests.